The console's trigger command works out the message name, "OnTriggerEnter" or "OnTriggerExit", twice, once for each collider. That invites the two sides drifting apart if someone edits one copy. Both objects should always get the same message, decided in one place.

Right now the enter/exit branch finds the two colliders by name. For "enter" it refuses when either collider is disabled. It then calls Engine.Send twice. Each call repeats the same ternary on words[0] to choose "OnTriggerEnter" or "OnTriggerExit", once for first with second as the argument and once the other way round. Today the two expressions match, so nothing is broken. But the choice is duplicated, and anyone changing the message names or adding a case has to remember to touch both calls.

I want to compute the message name once into a local and pass that to both sends. That keeps the symmetric delivery and the order, first then second, as they are. I considered a small helper for the pair of sends. It isn't worth it for two lines, and the local is the smallest step that removes the drift. The disabled-collider guard and the empty return stay unchanged. A test should check that "enter" and "exit" each deliver the same message to both objects, with each object receiving the other's collider.